Clean up PlayerController's Update logic. It compares boolean flags against throwaway local variables set to true, as in `== p` and `== a`. That pattern is noisy and hides intent. The checks should read directly as conditions, with behavior unchanged, matching the same cleanup in PlayerController1.

In Update, PlayerController declares `bool p = true` only to test `player_Health1.get_Meg == p`. It then declares `bool a = true` to test `player_Health1.death == a` and `EnemyFire.is_game_over == a`. Comparing a bool to true yields the bool itself, so each of these tests is equivalent to using the flag directly. The locals add nothing and make the reader check what `p` and `a` hold. I'll drop the locals and test the flags as plain conditions. The nested structure stays: death on the outside, is_game_over inside, then the one_time check. Existing behavior, including the meg_Update call and the nesting order, does not change.

PlayerController1 gets the same treatment. There I'm removing `bool o` and collapsing its combined condition to `player_Health2.death && EnemyFire.is_game_over`. I don't expect any observable change. A sanity test should confirm that a meg pickup is still processed once, and that the death branch still runs only when both death and is_game_over are set.